The sales-event rehydration batch types reference the event and repository classes under unreadable names such as 꾈.꾈꽷 and 꾈꽋. This makes the paging model and the synchronizer hard to read and maintain. These types should carry descriptive Portuguese names so their roles are clear.

Right now the batch class in AtualizaOrigemInformacoes holds its page of events in a private _items list, which the "items" JSON property exposes as a List of 꾈.꾈꽷. SincronizadorEventosVendas deserializes each LoteReidratacao page and walks those items, and it also keeps a repository of type 꾈꽋. Neither name says what the type is. The event type is what each sales event in a page is, so I'm renaming it to EventoVenda. The repository becomes RepositorioEventosVendas, in line with the synchronizer's naming. This is a straight rename of the types. JSON property names don't change, so deserialization should behave the same way.

Both the field initializer and the Items property type have to be updated. The synchronizer also needs changes: the repository field, the constructor, the static 꽀 connection check, the null-coalescing fallback to an empty list, and the foreach variable. Anything else in the project that refers to the old names probably needs updating as well, and I still need to check that. A test should deserialize a sample page and confirm that Items comes back as EventoVenda instances. It should also confirm that a null page still produces an empty list.